The write-permission check for media items does not cope with write ranges correctly. Each range in the profile's WriteRanges list is handed whole to ModGeneral.IsInRange, and that call does not match the overload the check needs. A user whose only access to an id comes from one of these ranges should be able to edit it, and that grant has to be worked out reliably.

The permission check returns True early when personal media editing is allowed and the id falls between PersonalMediaRangeStartId and PersonalMediaRangeEndId. After that it scans mipp.WriteRanges, where one matching range is enough and a null list grants nothing. The personal-range test calls IsInRange with three arguments: the id, a start and an end. The write-range test instead passes the range object itself as the second argument to ModGeneral.IsInRange. That does not line up with the start/end form, so the write-range path probably either fails to compile or resolves to the wrong overload.

I could add an overload that takes a range object. Passing r.StartId and r.EndId is simpler, though, and matches the personal-range call next to it. The null guard, the Any short-circuit and the fall-through to mipp = Nothing stay the same.

Tests should cover an id exactly at StartId and exactly at EndId, to pin down whether IsInRange is inclusive at both ends. They should also cover an id just outside a range, a list where only the second range matches, and a Nothing list, which must grant nothing.